Pooled effects marked to stay are still destroyed about ten seconds after being deleted, so they cannot be reused. Separately, the per-entity effect cap (maxEntityVisibleCount) counts the wrong effects, so the limit on how many entities show their effects does not hold. Both should work as intended.

In the delete-to-pool path, the code calls effect.ReleaseCache() and only then checks effect.isDontDestroy. ReleaseCache clears that flag so the effect starts its next use clean, which means the check always sees false. Every pooled effect gets destroyTime set to (int)Time.time + 10 and is destroyed. I capture the flag into a local before ReleaseCache. I also assign destroyTime on both branches, using -1 for kept effects, instead of leaving it untouched. That way a reused effect cannot carry an old expiry into the pool. -1 probably means "never expire" in the cleanup loop, and I still need to confirm that.

The per-entity count in the update loop has the opposite problem. It adds effects where isCullingVisible == false, so it tallies culled effects, not visible ones. It should count the visible ones. The entityId > 1 guard stays, so the own entity (id 1) is not counted.

Tests should cover both fixes. The first deletes a normal effect and a kept effect, steps past ten seconds, and asserts that only the kept one remains in cacheEffectList and is still alive. The second sets maxEntityVisibleCount to 2, plays effects on three entities and the own entity, and checks that only two entities show theirs.